The example game's ship-level (tech) lines and consumable abilities have no real descriptive text. Each tech line's Description just repeats its name ("Shield", "Energy", ...), and the Heal, Bomb and Time Shift abilities get no Description or UpgradeDescription at all. Now that the example is gaining a tech upgrade screen and an ability upgrade screen in the hangar, these empty texts leave players with nothing to read about what each line or ability does and what upgrading it gains. Each tech line and each ability should get a short, meaningful description.

Right now the setup creates the three abilities through the Ability helper with an id, type, name and two numbers, and never sets Description or UpgradeDescription on them. For the tech lines, the loop over `types` builds a ShipLevelConfig per entry in `levels` and assigns `l.Name = l.Description = levels[i]`. The description is simply a copy of the name. That was fine while nothing displayed these configs. The hangar is about to get a ShipLevelScreen and an AbilityScreen, built by Upgrades.Build and wired in as Screen.LevelScreen and Screen.AbilityScreen. With those screens, the placeholder texts become visible and look broken.

For the abilities I set both fields right after the three Ability calls, using tuple assignment. That keeps the Ability helper's signature unchanged, so the three Ability calls are unaffected. It also keeps the texts next to the objects they describe. For the tech lines, a parallel `texts` array matches the existing `levels` and `types` arrays, which are already indexed in lockstep by `i`. I split Name and Description into separate assignments. The three arrays must stay the same length and in the same order, because the loop runs over `types.Length` and indexes all three. The numbers in the texts (25 shield, 20 energy, 20% damage) have to agree with whatever the level balancing actually grants. Those balancing values still need a look.

A test should check that each ShipLevelConfig's Description differs from its Name and matches the intended line. It should also check that Heal, Bomb and TimeShift carry non-empty Description and UpgradeDescription, so the new screens show real text.